Several mesh routines use local variable names that hide what the values are. In the circumcenter code, a variable called midSide actually holds the edge vector from C to B, and a comment has to warn readers about the mismatch. Other routines use names like qtcv, qtcf, mfi and _m__. The names should describe the values so the geometry is easier to follow. Behaviour must not change.

In the face-center routine, midSide is built as vertex B minus vertex C of the face. It is the BC edge, not a midpoint. When the circumcenter falls outside the triangle, its length is compared with dir1 (AB) and dir2 (AC) to pick the longest side, and center then moves to that side's midpoint. The existing comment admits the name is misleading. I am renaming it to sideBC, which matches the AB/AC naming, and trimming the comment to say only what it is compared with. The comparisons stay exactly as they are, including the strict greater-than checks, so ties behave the same. I could add a separate midpoint variable or rewrite the branch, but that risks changing behaviour in a change that is only a rename.

The same kind of cleanup applies elsewhere. In the quad-to-triangle conversion, qtcv and qtcf become newVertices and newFaces. In the corner-quad builder, mfi becomes faceIndex. In the disjoint-piece splitting, _m, _m_ and _m__ become pieces, piece and weldedPiece. These names are all local, so no callers are affected. Still, every use needs updating, so the build should catch any I miss. A test should confirm that outputs stay the same: for an obtuse triangle with centerOnFace set, center should still land on the midpoint of the longest edge.